Clicking Add on the wall sign page opens the variable page for a new entry with an empty or wrong SiteID in the query string. This happens because the click is a postback. The new entry should open tied to the site the user is currently viewing.

AddButtonClick redirects to WallSignVariable.aspx with ID=0 and a SiteID taken from SiteID.ToString(). The comment says the site key comes from the SiteID field and not from ViewState. That is the problem. The button click is a postback, and on a postback the SiteID field is empty. It is probably populated only on the initial load from the query string. So the redirect carries a blank or default site key. The value that survives the round trip is the one stored in ViewState under VIEWSTATE_ID, so I read it from there.

I could re-populate SiteID on every load instead. But the page already keeps the key in ViewState, and that should stay the one source of truth, so I won't add a second path. If ViewState[VIEWSTATE_ID] is null, the concatenation yields an empty SiteID, the same symptom as today. I still need to check where VIEWSTATE_ID is set on first load. A test should post back via Add and confirm the redirect URL carries the site key from the original request.